In the DesertDunes terrain script, the two fields that remember the inspector values of baseSideOffset and sideOffset are named origVal1 and origVal2. Nothing in those names says which offset each one holds, and the restore code in DeactivateTerrain pairs them back by position only, which is easy to get wrong. The collider-building code also carries a redundant Transform cast and a bare 57.29578 literal for radians-to-degrees. The script should read clearly on all these points and keep its current behaviour.

Right now the setup code copies baseSideOffset into origVal1 and sideOffset into origVal2. Later, DeactivateTerrain writes them back when hasChanged is set: origVal2 goes to sideOffset and origVal1 to baseSideOffset. The pairing is correct today, but the only way to confirm it is to trace both sites. A third value, origBaseOffset, holds baseSideOffset plus one for GenerateMesh's width scale, so "orig" already means two different things. I want each saved field named after the offset it holds, so a swapped restore would be visible at a glance.

I'm renaming the fields rather than restructuring, for example folding the two into a small struct, because that would add a type for two ints with no gain. origBaseOffset keeps its name. It has a different meaning, and its comment already explains it. Both fields are private, but I still need to check whether anything in the project refers to them by name, for example a subclass. DeactivateTerrain is virtual, so probably nothing does, but it is worth a search.

In the collider builder, new GameObject(...).transform is already a Transform, so the cast adds nothing. 57.29578f is Mathf.Rad2Deg, and the engine constant shows intent. Its value is the same float as the literal, so the box rotation does not change. To test this, activate the terrain, let Create2DArray scale the offsets, then deactivate it. Both offsets should come back to their inspector values, and the collider boxes should keep the same rotation along the track.